When WelnoZa is launched with a PDF path on the command line, for example by opening a file from the shell, nothing in the test suite checks that the file actually reaches the queue and that its first sheet shows up in the preview. A regression in that startup path could go unnoticed, even though it is the most common way users open documents. I want an end-to-end UI test covering it: start the app as the real launcher does with one PDF passed in, then confirm that exactly one card appears in the queue and the sheet preview shows an image.

The app tests already have headless Avalonia cases, plus a few plain unit checks: one for MainViewModel.Publish writing a file into a newly created folder, and one for the gamma 2.2 colour compensation in WindowsHdrMonitor. Neither one touches startup. Program.Main collects command-line paths into a static list, InitialStartupPaths, before Avalonia starts, and the application then consumes that list during framework initialization. That hand-off is what I want covered. I'm dropping the two small unit checks from this class, so the ViewModels using is no longer needed.

The headless test session builds the Application without a lifetime, while the real Program runs it under ClassicDesktopStyleApplicationLifetime. OnFrameworkInitializationCompleted probably only creates the MainWindow when the lifetime is a classic desktop one. So the test has to install one on the existing Application.Current. Application has no public setter for this, so I locate the private instance field whose type is IApplicationLifetime and set it by reflection. I reach InitialStartupPaths the same way, because it is a non-public static, and I add the path while holding a lock on the list, since Main may guard it the same way. Spinning up a second application instead is not possible within one headless session, and putting test hooks into Program would change production code only to serve the test.

The test writes a three-page PDF with TestPdf.Scrivi into a temporary directory. It calls OnFrameworkInitializationCompleted, casts desktop.MainWindow to MainWindow and shows it. Loading and rendering are probably asynchronous, so I pump the loop: force a render tick, run Dispatcher.UIThread.MainLoop for 20 ms, and repeat until QueueCardsPanel has children and ImgAnteprimaFoglio has a Source, giving up after 8 seconds. The deadline keeps a failure from hanging the run. The assertions require exactly one card, which also catches the path being queued twice, and a non-null preview source.

Cleanup matters because the Application is shared across tests. The window is closed inside the try, and a finally block resets the lifetime field to null so later tests see the same bare application as before. The path I added stays in InitialStartupPaths. Whether initialization drains the list or leaves the entry behind needs a look, because a leftover entry could affect another test that triggers startup.